The Wait page is built as the topmost page and stays above everything, even when no request is running. It can cover prompts and pages the user should see, such as the fade prompt after a cancelled payment or the support page's phone number. The Wait page should start beneath all other pages and come to the front only while a request needs it.

Today the builder collects every View subclass and sorts the pages by their position in Overlays, breaking ties by ViewIndex. Array.IndexOf returns -1 for ordinary pages, so they are created first. The overlays follow in list order. Wait is the last entry, so it becomes the last sibling and is drawn over every other page for good. That explains why it can hide the FadePrompt text, which the payment plugin callback is now meant to show, and other page content.

Moving Wait to the front of Overlays does not solve this, because it would get 0 and still sit above every ordinary page. I take Wait out of Overlays and give it a key of -2 in the sort, one below the -1 that plain pages get. That makes it the first child of the Canvas, under everything, and the Overlays comment should say so. This only works if showing Wait during a request actually brings it to the front. I still need to check where the Wait page is raised and confirm it is moved to the last sibling there, or the spinner will be hidden. Tests should check that the FadePrompt shows "取消支付" after an unpaid Alipay link, and that the Phone page shows the fetched number 4008001234.